When the Parse server can't be reached, the wanted-Pokémon page fails without the user seeing why. The list fetch on appearing and the save when a Pokémon is marked tracked both fail. Instead, the server's error should show briefly. The page should keep working: the list stays as it was, and nothing is saved.

Today OnAppearing awaits App.ParseManager.GetWantedPokemonsAsync() and assigns the result straight to listview.ItemsSource. It is an async void override, so any exception thrown by the fetch escapes with nothing to catch it. The lines that stop loadingView after the fetch would never run, and the spinner would keep going. The tracked branch of the toggle handler has the same problem when it awaits SaveWantedPokemon(wp).

I'll wrap each await in a try/catch on Exception and show exe.Message through Acr.UserDialogs' ShowError for 2000 ms. The server calls on the other pages being changed alongside this one do the same. In OnAppearing, the spinner-stopping lines sit after the try, so they run either way, and ItemsSource is only assigned on success, so the old list stays. I'm leaving the untracked else branch alone for now; it probably needs a look too. A test should go through the app with the server unreachable and check three things: an error appears, the spinner stops, and the list is unchanged.